The hex-entry handler for the sixteen partition start-block text boxes in FormPartitionSetting reaches the helper module through a fully qualified UP2013Module path. That root-namespace qualifier should go, so the form builds and behaves the same wherever the project's root namespace is, while lowercase a–f input is still upper-cased.

Right now TextBoxStartBlock_KeyPress, which handles KeyPress for TextBoxStartBlock1 through TextBoxStartBlock16, replaces e.KeyChar with the result of UP2013Module.ModuleCommon.GetKeyCharHex. Per the comment above it, that upper-cases a–f so the boxes take hex in capitals. The UP2013Module prefix ties the call to one specific root namespace. If the project's namespace differs, or the modules are being arranged to live together in this program (ModuleFile is gaining a base-path field and a new enum member), that qualifier probably stops resolving or points at the wrong place.

I'll call ModuleCommon.GetKeyCharHex without the prefix, since VB resolves module members from the same project unqualified. I'd rather not add an Imports line just to keep the long path. The behaviour should not change. Other files may still use the UP2013Module prefix, so I need to search the project for it. A test should type lowercase a–f into a start-block box, check that the box shows capitals, and check that digits are untouched.